Constraints laid over evenly spaced points give wrong meshes. On a regular grid, a constraint crossing the points can leave gaps where triangles are missing, or can produce triangles that overlap and double-cover part of the area. The trouble shows up when four or more vertices on one side of a constraint lie on a common circle, which happens all the time on grids. Holes, paths and hulls over such data should give a mesh with exactly the expected area, and the constraint edge should appear in it. Survey and terrain data is often gridded, so this matters.

triangola_vincolo retriangulates one side of a constraint by brute force. It tries every triple i<j<k of the side's vertices and keeps a triple when three things hold. The triple must not be collinear. No other vertex of the side may lie inside its circumcircle, which is tested as distance to the centre below RC. Its centroid must also be reported as 4 or more by the inside test. Once a triple is kept, flag_tr counts it, and the search on edge i-j stops after two triangles. I need to find why grids either lose or double triangles.

The first fault is a stale value. The length of p1-p2 goes into d(1) once per (i,j), before the k loop. But d() is sorted and then reused further down: the circumcircle loop writes each vertex distance into d(1). So from the second k onward, the "p1-p2 length" is whatever is left over. The collinearity and circumradius work for those triples then runs on wrong numbers. The fix is to compute dx, dy and d(1) for p1-p2 inside the k loop, next to the other two side lengths. I will add a comment saying why it sits there, so nobody hoists it out again.

The second fault is cocircularity. When four grid points share a circle, the strict test d(1) < RC is decided by rounding. Each candidate triangle may then see another cocircular vertex as "inside" and be rejected, which leaves a hole. I could switch to an exact in-circle determinant or a relative epsilon. But the surrounding code already works with plain distances, so the least disruptive change is to treat a vertex within 0.001 of the circle as on it, using d(1) < RC - 0.001. This tolerance is absolute, so it is tied to coordinate scale. That is acceptable for the unit and ten-unit spacings I care about, and I will state the tolerance in the summary.

Loosening the test creates the opposite problem. With four cocircular vertices, every triple now passes. The two triangulations of a square, for example, would both be kept and overlap. So I will record every triple that reaches the flag_tr count in a local array fatti, with a counter nfatti. That includes triples reached by the jump to label 2000. Before the existing-triangle search, a new triple is rejected if any of its three edges crosses any edge of a triangle already recorded. The crossing test is a new helper, incrocia, which uses strict orientation signs. Segments that share an endpoint, or merely touch, do not count. That matters because neighbouring triangles share vertices and edges and must still be allowed. Because of the strictness, collinear overlapping edges are not caught either. I expect the collinearity rejection covers that, but I should keep it in mind. When nfatti is 0, the loop over fatti simply does not run, so the unallocated array is never touched. ReDim Preserve only grows the last dimension, which VB allows.

The order of search now decides which cocircular triangulation wins. The first valid triple claims the area, and later crossing ones are refused. That is fine, since any of them is a correct Delaunay choice. The existing duplicate check against num_tri stays as it is.

Tests should use regular grids, where cocircular vertices are guaranteed. For a 5×5 unit grid, a rectangular Hole should leave area 14, and a diagonal Path should keep the full 16 with the edge from (0,0.5) to (2,2) present. For a 10×10 grid at spacing 10, an L-shaped Hull should give an area of exactly 86·41 + 44·42. Comparing areas catches both lost and doubled triangles at once.